On the "who needs assistance" question screen, tapping the walk-assist or wheelchair option can fail or misbehave, for example after a configuration change or after returning to the screen. The fragment may still hold a stale activity reference. Navigation to the next step should always go through the live hosting activity so these flows open reliably.

Both click handlers build the next fragment, RequestTripForAssistantWalkFragment or RequestTripForWheelChairFragment, from the `context` field. They then call `context.SupportFragmentManager.BeginTransaction().Replace(...).AddToBackStack(null).Commit()`. That field is probably set once, when the fragment is constructed. If the activity is recreated, for instance on rotation or after process restore, the field still points to the old MemberHomeActivity. Its fragment manager is then detached, and the replace can throw or do nothing.

Right before each transaction I refresh the field from the fragment's current `Activity`, cast to MemberHomeActivity. If that cast gives null because the fragment is detached, I fall back to the existing `context`, so the behaviour is no worse than it is now. I do this in each handler, not in a lifecycle callback, so the fix stays local to the navigation points. Other places in the class that use `context` may need the same treatment and still need a look. A test should recreate the activity, tap each option, and check that the right fragment is under Constants.TabDriverFragment in content_frame with a back-stack entry.